The UI tests repeat the same plumbing in several places. StartTests has hand-written "pump the message loop until something happens or time runs out" loops in more than one test. StartTests and QueryTests each spell out their own query for the visible message boxes. The copies already differ in small ways: one uses `And` where another uses `AndAlso`, and one loop tests `< until` where another tests `> until`. The tests should read as what they wait for and which boxes they answer, with one shared way of doing each. Test behaviour should stay the same.

In StartTests, one test pumps `Application.DoEvents` while `DataGridViewQueries` has no rows, stopping after 20 seconds. Another test does two loops: the first waits up to 20 seconds for `noActivation` to become visible, and the second spins for one more second so the timer can close any message box. The `Tick` handler in that test finds message boxes by filtering `Application.OpenForms` for visible forms whose type name is "MessageBoxForm", using a non-short-circuit `And`. `AnswerTimer_Tick` in QueryTests repeats the same filter with `AndAlso`.

I'll add a private shared helper in StartTests that takes a `Func(Of Boolean)` and a number of seconds and pumps the loop until the function returns True or the deadline passes. The one-second settle becomes a wait on `Function() False`, which simply runs out the clock. The "rows > 0" condition is the exact negation of the old "rows = 0" loop, so behaviour holds. The only change at the boundary is that the rows loop and the one-second settle switch from `Now < until` to `Now > until`, which differs by at most one iteration. I'm keeping the helper local to StartTests because only this class pumps loops inline; if other test classes wait the same way, they could move it later.

The message-box filter goes into the `TestDatabase` module as `VisibleMessageBoxes`, returning a materialised list. That matters because the callers close forms or set `DialogResult` while iterating. Both timer handlers switch to it. No new test is needed: the existing assertions on `messages` being 1 and on form visibility should still pass unchanged.